The comparison-verdict code across the simulation analysis classes is cluttered with explicit `(bool?)` and `(object)` casts in its conditional expressions. Newer C# handles these through the target type. The casts should go so the code reads cleanly, with no change in what is reported.

Right now the comparison branch builds a `bool?` verdict. It is `null` while the threshold sits inside the ±epsilon band, and otherwise it comes from `EvaluateComparison(est)`. The only reason for the `(bool?)` cast is to give the two arms of the conditional a common type. The "Decision" result then casts `res.Value` to `object` so that it can share a conditional with the string "undecided". From C# 9 on, a conditional with no natural type is typed from its target. That is `bool?` in the declaration and probably `object` for the `AnalysisResult` value parameter. Both casts are therefore redundant, and I'm dropping them in this class and in its sibling analyses so that they stay uniform.

This only compiles if the project's language version is at least 9, so that setting probably needs checking or raising. I also want to check the `AnalysisResult` constructor overloads. If a non-object overload for the second argument exists, target typing could bind differently. A test should confirm that the Decision value is still a boxed `true` or `false`, or the string "undecided", across the in-band, out-of-band and Maximum/Minimum resolution cases.